Reading a vector from a text file currently leaves the target vector empty. The parsed values are collected but never stored in the caller's vector. Also, when the header gives only a column count, the expected total works out to zero, so any file that has data gets reported as a mismatch. Both read paths in this class should fill the supplied vector with the parsed values. A header with only a column count should be treated as describing a single row.

Both reading methods in VectorTextIO split the header line with a regex and take the column count from header[0]. When header[1] is empty they set rows to 0. The whitespace-separated numbers go into a local `values` list. At the end, the methods return 0 if values.Count equals rows * columns and -1 otherwise. Two things are wrong here. First, nothing ever copies `values` into the dense1D passed in, so the caller always gets an empty vector. Second, a header with only the column count makes rows * columns zero, so any file with data fails the check. The fix for the second problem is to treat the missing row count as 1. A plain vector is one row of `columns` entries, so that is the natural reading of a bare column count.

For the first problem, I'll push each collected value with push_back after the reading loop, still inside the reader scope. The method already buffers into `values` and pushes nothing itself, so copying after the loop is the simplest change. I'm keeping the list instead of pushing values straight in as they are parsed. Both methods have the same pattern, so both get the same two edits, and the summary comments need updating to match. One edge case remains: values are pushed even when the count check later returns -1. A test should check that a single-row file fills the vector with the right values and returns 0, and that a count mismatch returns -1.